The Facebook login reminder works backwards. CheckFacebookLoginOrError is meant to let Facebook players through and remind everyone else. Today it shows the reminder and returns false for every login type except "None", and it passes only the "None" case. Players who did log in with Facebook get nagged, and some who didn't are let through. The check should pass exactly when the player logged in with Facebook. The file must also build against the reworked singleton base and the single login-type enumeration the connection now exposes. Friend lookups, toasts and achievements must behave as before.

Right now CheckFacebookLoginOrError compares CurrentLoginType with TalsavikConnection.FacebookLogInType.None. For any other value it closes any earlier reminder and opens a new one, then returns false. It returns true only for None, and the comment above it documents exactly that. For a method whose job is to gate Facebook-only features, this is the inverse of what callers expect.

The connection now reports its state through one TalsavikConnection.LoginType, and the other screens are moving to that value. The old names are Connection.LoginType.Logged in the rival chooser and Connection.LoginMode.Facebook in the corner menu. I could keep a "not None" style test against some non-Facebook value. But there can be more than two ways to log in, so comparing "not equal to LoginType.Facebook" is the only test that stays correct: any non-Facebook login gets the reminder. I'll rewrite the comment to match. The closing of an earlier popup before opening a new one stays as it is.

The singleton base now takes a flag type alongside the component type. So every PersistentSingleton<X>.Instance here needs the flag too. FriendListManager declares itself with ShowInHierarchy, so its call in the friend online/offline handler uses that. The three ToastManager calls (two friend toasts and the achievement toast) also get ShowInHierarchy. I still need to confirm that ToastManager is declared with that flag, because the instance is registered per base type. The idUser > 0 guard in front of RequestFriendInfo stays. Friend JSON handling now lives in FriendListManager through FromJSONString, so the JsonFx import is probably unused here. Before dropping it, I should check that nothing else in this file still touches JsonReader or JsonWriter.

A test should pin down a few cases. With a Facebook login, CheckFacebookLoginOrError returns true and opens no popup. With any other login type it returns false and leaves exactly one reminder open, even when called twice. A friend status event with a missing or non-positive idUser must not request friend info, and a positive id must. Receiving an achievement must still queue a toast whatever its type.